The parking lists screen, FrmEstacionamientoGrillas, is still an empty shell. Staff have no way to look at or maintain the white list, the black list, or the per-plate price lists with their payment cap. They need one screen to choose a list, see its plates, add a plate, change the description (and the price list and cap) of a plate already listed, and delete a plate. Missing input should get a clear message. The behaviour also needs a test that drives the form from start to finish, so it does not quietly break later.

FrmEstacionamientoGrillas is written against ClsEstacionamiento. Its combo box CmbLista switches among the white, black and price lists, and each switch reloads DgvLista. BtnGuardar works out whether the plate is already in the loaded table. If it is, it updates the description. If not, it inserts the plate and then sets the description. For the price list it updates or inserts with the list number and cap. BtnEliminar deletes the plate only when it is listed. The test file already covers other forms with helpers such as Ejecutar and Valor. I am adding one fact that drives this form through BaseDemo, pressing the buttons directly instead of going through the UI.

The test has to pin down several behaviours. An empty plate must return the "Ingrese la patente" message. A lowercase plate like "ffff44" must be stored upper-cased as FFFF44. A second save of the same plate must change its description and not insert a duplicate, which I check as "SOCIO ANUAL" in venEstacionamientoListaBlanca. On the black list, the count goes to 2 after saving, so the demo data probably already holds one row there. That is worth confirming against the seed. Deleting brings the count back to 1.

For the price list, an empty TxtLista must trigger the "lista de precios" message. Saving with a cap of 3000 and then 2500 must leave topePago at 2500. After that the grid should show exactly one row. That row count depends on DataGridView not showing an add-new row here and on the seed holding no other price-list plates, so both need checking. Because it runs inside a using block, BaseDemo probably gives each test its own database.